The folder-control tab has two drop-down menus, one on the "add items" button and one on the "set control" button. Their entries are labelled from the language resources only once, when the form loads. If the user changes the interface language afterwards, these menus still show the old language while the rest of the UI has switched. Each menu should show its entries in the current language every time it opens. The entries must keep doing what they do now: add a folder or files, or set lock-admin, deny-access or read-only on the selected rows.

At form setup, `mnuFCSetControl` and `mnuFCAddItems` are created and filled in one go. Each item's text is read from `clsLang.clsLang.msg_*` at that moment. `cmdFCAddItems_Click` and `cmdFCSetControl_Click` only call `Show` under their buttons. The item text is therefore fixed to whatever language was active at load, and a later language switch never reaches these two menus.

One option is to keep the items and rewrite their `Text` when the language changes. That only works if I hook into wherever the language switch happens, which I would need to trace, and every new menu entry would have to be remembered there too. The simpler fix is to keep creating the two empty strips at setup and fill them inside the click handlers. Each handler calls `Items.Clear()` and then adds the entries again just before `Show`. Without the clear, every click would add duplicate entries. Inside the handlers the event-args parameter is already named `e`, so the item lambdas must use a different name, such as `a`, to avoid a clash. The menus are small, so rebuilding them on every click costs nothing that matters.

A side effect is that the menus stay empty until their button has been clicked once. The existing test calls `SetFolderControlCheck` directly with a column index. I want it to go through the real path instead: call `cmdFCSetControl_Click`, get `mnuFCSetControl`, and `PerformClick` its second item, deny access. The test then still checks that applying clears the pending state. This covers the menu being filled on open, but not the order of its items. The replaced column index of 5 is probably the deny-access column, but I should confirm that against `FC_COL_DENYACCESS`.